Push notifications can't reach drivers today. The app obtains a push-notification id from the device, but the server is never told about it. The server also never learns whether the driver has switched notifications on or off in settings. The server should receive the device's id whenever a user logs in, and again whenever the id changes while someone is logged in. Toggling notifications in settings should tell the server the driver's choice.

The aggregator service wires up events in its constructor, currently for immediate actions and network status. At login it only sets ApplicationContext.ActiveUser and then, when there is more than one account, returns the account count. Nothing sends the IPushNotifications ID to the server. The settings view model enables or disables notifications locally and never reports the choice. So I'll add a private SendDeviceID that reads the ID from RootWorkItem.Services. It will skip a null or empty id and go through Call to SendApplicationDeviceIDAsync. I'll await it right after ActiveUser is set at login, so that every login, including a re-login after Logout, sends the id again.

The id can also arrive or change after login, for example from a token refresh. To cover that, I'll subscribe to IdentifierChanged in the constructor. The handler sends only when ActiveUser is set and fires the call without awaiting it. The service may not be registered, so the lookup is null-checked in both places. For the opt-in, I'll add a public SetNotifications(bool). It builds a SetNotificationRequest carrying the active user's TrackingDriverID and the flag, and returns whether the response was successful. The settings view model calls it after Enable/Disable. Tests should pin three things: ApplicationDeviceID reaches the server after a token refresh while logged in; NotificationsFlag follows the toggle both ways; and after clearing the server-side id, logging out and back in restores it.